In the loyalty application's sale queries, filtering by sale date only matches a sale whose timestamp equals the parsed value exactly, so a plain day such as "2024-03-15" returns nothing. Sorting by SaleDate also orders dates as text, not chronologically. Both should behave by calendar day and by real time order.

Right now SpecSaleBySaleDate parses the value with DateTimeOffset.Parse inside the lambda and compares with SaleDate.Equals. A caller who sends a day gets midnight, which no real sale hits. Sorting builds an OrderByExpression<Sale, string> over SaleDate.ToString(), which orders by the string form, not by time. It probably also depends on how the provider turns ToString into SQL.

I'll parse the value once, outside the expression, so the query gets a constant. Then I'll match a half-open range: from the parsed value, up to but not including one day later. That covers the whole day without losing sales at the end of it. The same fix goes into the SmartLoyalty sale service, which has an identical spec. For ordering, I'll key on the DateTimeOffset itself. A test should filter with a "yyyy-MM-dd" value and expect every sale from that day, in date order.